Every scenario test class resets the game's static state by hand: HUD flags, recharge window data, quiz data, character window fields. Each also carries its own copies of small helpers for counting sent messages, capturing console output and delivering server messages. The reset lists drift: a test breaks when another window gains a static, and some HUD tests need workarounds for state left by earlier tests. Each test should start from a clean game with no per-class cleanup, and the shared helpers should live in one place. Scripts should stay readable without escaped quotes.

The HUD tests currently implement IDisposable and call Dispose from the constructor. It zeroes SceneManager's map and scene type, many red-tip and "have active" flags across a dozen windows, UISeckilling.nEndTime and the top-right special-effect state. The class also defines private Sent, Until and Log helpers. Some tests go further. ClicksOpenWindowsOrRefuse opens and closes the character window once so its Hide clears tab state from earlier tests. It also resets UIExpRoomBuy.wantShowType. The timer test resets UIKFQA.NeedClear before use. The recharge, character and quiz test classes do the same kind of thing in their own constructors, each with its own list.

The root problem is that the statics outlive the scene between tests, and each test class guesses which ones matter. The character tests already clear every value-type static on five window types by reflection, which shows how fragile the guessing is. I want the harness to bring each test up from a clean process-wide state. Then no test class needs to know which statics exist. I still have to confirm the reset reaches everything these tests touched: the HUD flags, UIKFQA, UIRechargeActive, UIFirstRecharge and the character windows. I keep the LocalSetting Key_BloodGG and Key_BloodCB lines in the HUD constructor. They are settings this test chooses, not leftovers. Likewise the character tests keep clearing UIshenghen.canUpList.

For the helpers, I pull them in with `using static TestGame`, so the tests call RunUntil, Shown, Find, Sent, Log and Receive directly. Sent needs care. The HUD version matches a message name followed by a space. The recharge version matches the whole received line exactly and locks Server.Received. The shared one probably has to accept both forms and keep the lock. Receive replaces the direct NetManager.Dispatch calls and runs the loop briefly. That lets the HUD test deliver a real MSGS2C_QUEST_LIST with a job quest instead of adding a QuestInfo to QuestManager.NowQuestList, which goes through the actual message path. The script strings switch to single quotes, and Start turns them into double quotes, as the recharge tests already do. I need to check that no payload needs a literal apostrophe, because the replace would break it.

Once leftover state stops masking things, I can assert more. LayoutAndChargePriority can send a purchase state with moneypurchase set and a trade-league info message. It can then check that Btn_MoneyPurchase shows, that Btn_DirectPurchase stays hidden, and that the KF active button's rotating effect is on.

The timer test currently waits with Until up to 2.1 seconds for NeedClear, and with a loose bound for the new-player-gift countdown. A timer that fires early would still pass. Both timers are meant to step once a second. I make the test advance fixed amounts instead. After KFQY_QuestionTimer(2), NeedClear must still be false at 0.9 seconds and true after another 1.2. With TimeForNPG at 2, the countdown reads "00:00:0…" after 1.1 seconds with no red dot or effect. Two seconds later both are on and the label shows string 190700. This check now depends on NeedClear starting false from the clean reset rather than a local assignment.

Beyond this file, I have to extend TestGame with the reset and the shared helpers, and strip the constructors and duplicate helpers from the recharge, character and quiz tests. The quiz tests also drop their GameLoop.Reset call, so the harness must cover that too. Running the whole suite in different orders is the real test that no state leaks between tests.